The generated jeep behaves badly. It feels top-heavy and tips over too easily. Its damage pieces also don't fit the vehicle. The front bumper collider is wider than the front end needs to be. The hood's damage trigger sits too far forward, and when the hood breaks off it falls away as a thin vertical slab, the same shape as a door. Detached parts also come loose at very light knocks. I want the jeep to drive stably, have damage zones that match its body, and have a hood that breaks off looking like a hood.

The jeep setup gives `YCar` a `centerOfMass` of 0.2 above the body origin, which is the same height as `centerOfMassChain`. The suspension and wheels sit low, so a center of mass that high makes the jeep roll easily in turns and over bumps. I'll lower `centerOfMass` to -0.4. I'm leaving `centerOfMassChain` at its current value because the chained or towed case is a separate tuning problem that nobody has raised.

For the damage colliders, the side boxes are 0.1 × 0.6 × 3 at x = ±1.05. The bumper box is 2 wide. Assuming `Box` takes full extents, that is more than I want at the front, so I'll narrow it to 1.2. The hood entry in the `doors` table puts its trigger at z = 1.9, right against the bumper at 2.05. Moving it to 1.5 places it over the engine area.

The debris pieces are all built by one lambda, which always makes a 0.1 × 0.6 × 1 panel. That shape suits the doors but gives a standing-up hood. The hood is the only entry with an x offset of 0, so I'll branch on `d.Item2 == 0` and give it a flat 1.6 × 0.1 × 1 box. Comparing a float to the literal 0 is exact here because the values are literals. Still, it couples the hood's shape to its position. If someone later adds a centered door-like part, it will silently turn flat. An explicit kind field in the tuple would be cleaner, but it would spread to the `names` and `doors` selects and to the index arrays, so I'm keeping the lighter check for now. The index mapping `front = {4}` still points at the hood because the entry order doesn't change.

A `breakForce` of 60 on the hinges lets half-kilogram panels snap off too readily. Raising it to 150 should keep doors swinging for a while before they detach. For verification, I'd build the scene and check four things: the jeep's rigidbody center of mass reflects the new offset, the hood debris collider is flat, the hood damage trigger is positioned at z 1.5, and every hinge reports a break force of 150. In play, the jeep should no longer roll over on ordinary turns.